The project sync is getting its client-toggle step back, before the documents download. There is no way to record how one sync step went (a message, a status and a time) so that the server receives it with the error logs on the next sync. Such a record must not make the project show as an incomplete sync.

Sync problems are kept in the SM_Mobile_ErrorLogs table. The doc comment I am writing says these rows are sent with the error logs on the next sync, and that such a row is not listed as an incomplete sync. The client-toggle step in SyncDocuments, which calls GetClientToggle before DownloadDocuments, probably needs to log what it did. So I am adding InsertIRSyncIncompleteLog(status, message, timeStamp, projectId). It inserts a row with IsActive false, so the step is reported to the server without flagging the project.

UserId comes from the first SM_Mob_UserDetails row's EmployeeId and falls back to 0 when no user is stored, so the insert never throws for a missing user. Tests should check four things. The inserted row carries the given project, message, status and timestamp, with IsActive false. UserId falls back to 0 when no user is stored. The project does not appear in the incomplete-sync list. The row is still picked up when error logs are gathered for upload. I still need to check that the upload query does not itself filter on IsActive.